Video and effect layers leak memory while running, and video can crash. Every incoming video frame allocates a new bitmap and drawing context without releasing the old ones. The effect path does the same for its bitmap, brush, graphics, clip region and matrix. Frames can be swapped while a draw is using them. Loading a second video starts playback without stopping the first. Two blend modes are also wrong: Mixmax behaves like a minimum, and Or mixes the first channel into the others. Long shows should run steadily and blend correctly.

In video_NewFrame, each frame from the source is copied into a new Bitmap and assigned to LayerVideo.miImage, and a Graphics is opened on it to draw the frame. Neither the Graphics nor the previous miImage is ever disposed. At video frame rates that is a steady stream of GDI handles and unmanaged bitmap memory, and the finalizer alone does not keep up. The obvious fix is to dispose the old bitmap. But Draw calls EfectosGraficos.DrawVideo with miImage on another thread, so disposing the old image while DrawVideo is reading it could raise exceptions in GDI+. Even today, swapping the reference mid-draw is a race.

I'll add one private static lock object. The frame handler takes it, saves the old image, installs the new copy, disposes its Graphics and then the old image. Both DrawVideo call sites in Draw run under the same lock. The null check on miImage can stay outside the lock, because once the reference is set it is only ever replaced and never cleared. Inside the lock DrawVideo always sees a live bitmap. I am not adding a double-buffer or an Interlocked swap. The critical sections are short, and one lock is simpler to reason about than a lock-free handoff of disposable objects. It is static rather than per layer, which adds some contention between layers but keeps things simple.

The effect routine has the same kind of leak. When it allocates a new BMPEfecto for a layer, it should dispose the one it replaces. BrochaTexture is rebuilt on every call and should be disposed first. The Graphics g2, the clip Region, and the matrix pintarmapamatrix2 should all be disposed after FillRectangle. The Region is currently created inline inside the Clip assignment, so I need a local to hold it. I should confirm pintarmapamatrix2 is created fresh in each call; if it were a shared field, disposing it would break the next call. I also need to check that nothing else holds the old BMPEfecto or BrochaTexture after they are replaced.

When a user picks a new file, the code sets RutaVideo, resets CuentaFrame and calls IniciarVideo. The previous source keeps running and keeps raising frames into the same layer. Calling DetenerVideo(nlyr) first fixes that. I still need to check that DetenerVideo handles a layer with no active source without throwing, since the first load will hit that case.

The two mix bugs are straightforward. In Mixmax the ternary returns the master byte when the layer byte is larger, and otherwise returns the layer byte. That is the minimum, so I swap the branches to return the maximum. In Or, channels i+1 through i+3 OR with buffermaster[i] instead of their own channel, and the white channel ORs with bufferRGBW[i]. Each should OR with its own index. Both fixes stay within byte range, so the casts remain valid.

For tests, I'd run the mixer on small known buffers. With master and layer bytes where the layer is larger, Mixmax must produce at least the larger value, never the smaller one. For Or, a nonzero first channel must not show up in the other channels when their own inputs are zero. For video, I'd feed many synthetic frames while Draw runs concurrently and assert no exceptions and a flat handle count. I'd also load a second video and check that the first source stops delivering frames.